The level viewer's hotkeys for freecam, time freeze, showing the viewer and unlocking the cursor can't be set by players in the plugin's config, and the controls hint at the top of the window doesn't show real key names. The group headers in the level list also do nothing when clicked. Players should be able to rebind the four keys in the BepInEx config, with defaults V, G, F6 and F8 shown in the hint. Clicking a group header, including "Everything (laggy)", should collapse and expand that group's levels.

In `UI_LevelViewer.Awake`, `controlsText.text` is built from `noclipKey`, `freezeTimeKey`, `toggleViewerKey` and `unlockCursorKey`. Those probably read the backing `_noclipKey`-style config entries, but nothing binds those entries before `Awake` reads them, so the hint can't show real keys and rebinding isn't possible. The fix is to take `Plugin.instance.Config` and bind each entry under a "Keys" section with defaults V, G, F6 and F8 and a short description, before the hint is built. `Plugin.Awake` sets `instance`, and the viewer is created later from `Plugin.Update`, so the config is ready by then. Binding lazily inside the property getters would also work, but binding once in `Awake` keeps it in one place and in a fixed order.

For the list, the header button (`subRegionScriptJunk`) and its "subregionholder" child are already created for both the "Everything" group and each subregion group, but no click listener is attached. I'll add one that calls `Event_ToggleActivation` on that holder's GameObject. Because `subRegionContent` is declared inside each loop iteration, each lambda captures its own holder. Tests should check the exact hint string "V - Toggle Freecam<br>G - Toggle time freeze<br>F6 - Toggle Viewer<br>F8 - Unlock Cursor". They should also check that clicking "Storage" hides only its levels and a second click restores them, and that the same works for the "Everything (laggy)" header.